The stuck-check coroutine in the building script uses unclear local names. `currtag` actually means "overlapping a disallowed object", and `dir` means "same tag as this building". They make the logic behind `StuckInObject` hard to follow. Rename them so the code reads as what it does, with no change in behaviour.

Every 0.1 seconds the coroutine walks `InGameObjects`. For each object it sets a per-object flag when `AllowSameTags` is on and the object's tag equals this building's tag. If the object's tag is not `AllowTag` and that flag is unset, it raises an outer flag. At the end it assigns the outer flag to `StuckInObject`. The names `currtag` and `dir` say nothing about this. `dir` in particular suggests a direction. So I rename them `stuck` and `sameTag`. That way the final condition reads plainly as "not the allowed tag and not a same-tag neighbour".

This is a pure rename. The conditions, the loop bounds and the wait interval stay exactly as they are, so there are no new edge cases. I am not restructuring the loop, for example with an early break or a LINQ query. That would mix a behavioural or stylistic change into what should be a readability fix. The same naming cleanup is going into the tree-rotation and building-count code. Any test should simply confirm that `StuckInObject` results are identical before and after.